In the edge-detection loop, the per-channel differences between a pixel and its right and lower neighbours sit in variables named sqrt, sqrt2 and sqrt3. Those names suggest square roots, but the values are colour-channel deltas. This misleads anyone reading or maintaining the code. The variables should be renamed to say what they hold, and behaviour must stay exactly as it is.

Inside the while loop over pixel up to nextLine, the code computes the red, green and blue differences between pixel and pixel[1]. It squares and sums them and looks up the result in vectorSqrt to get distance. It then reuses the same three variables for the differences against pixelBelow to get distance2. The variables are called sqrt, sqrt2 and sqrt3, which reads as if a root were already taken. The only actual root is the vectorSqrt lookup. I'll rename them red, green and blue, one per channel, and keep the reuse for the second neighbour so the structure is unchanged. I'm not splitting them into separate horizontal and vertical sets; that would add variables without making it clearer.

This is a pure rename. The arithmetic, the vectorSqrt indexing and the later comparison of distance2 and distance against value stay the same, so results must not change. A test can run the filter on a fixed bitmap and compare its output with output saved before the rename, checking that every pixel matches.